In the colour-formula recipe editor, the accept button only closes the dialog, so the caller cannot tell an accepted recipe from an abandoned one. The Abbruch button does nothing. Deleting the last formula can also save the cleared editor values back into the formula being removed. Accepting should return OK, Abbruch should close with Cancel, and deleting the last formula should leave the recipe empty.

Today the BarButtonItem1 handler, probably the Übernehmen button, calls Me.Close() and sets no DialogResult. When the editor is shown with ShowDialog, that close comes back as Cancel, so the caller drops the user's edits. BarButtonItem2 has no handler at all. I set DialogResult to OK in the first handler and give the second its own handler that sets Cancel and closes. Closing the window by other means still answers Cancel, which is the right default.

The delete path has a second problem. When the last formula goes, the branch disables the panels and then resets edProcLiquidFlag, edClrDevFlag and edCreamDevFlag. Those changes probably fire the same change handlers that write editor state into the current formula, which at that moment is the removed one. The code already has an updating flag that the handlers probably check. I set updating to True before the resets and back to False after ClearGrid and SetNoColorPart, rather than detaching each handler. I still need to check that every handler these resets trigger honours the flag. A test should open the editor with ShowDialog and check that Abbruch answers Cancel. It should then build two formulas, delete one, set edClrDevFlag, delete the last, and check three things: the editors are cleared and disabled, the dialog is still open, and after Übernehmen the result is OK with an empty formulas list.